The write-checks page's code-behind does not come together as one page class. Its partial files use two different class names, `b` in some files and `WriteCheckPage` in others. Members and event handlers written in one group are not part of the other. Several controls are also declared in both groups. The wanted outcome is a single page class, `APWriteChecks`, that every code-behind file belongs to. Each control should be declared once. The page must still build and behave as before: new checks get the next check number, and previous/next check navigation still works.

Right now this file and one sibling both declare `Partial Class b` (this one without `Public`). Two other files declare `Partial Public Class WriteCheckPage`. All four inherit `BasePage` and each declares its own `Protected WithEvents` control fields, so the page is really two unrelated classes. Once I give every part the same name, `APWriteChecks`, the compiler sees one class. Every control declared in more than one part then becomes a duplicate member. Examples are `txtCheckNo`, `gridAccountss`, `ddClassAcct`, `hdnPayeeId`, `ddRows` and `spnVoidDailog`. In this file I drop `spnVoidDailog`, `ddRows`, `hdnPayeeId`, the mode/payee-type/void hidden fields, `hdnTabOrder` and `txtDecPlaces`. I then need to confirm that exactly one declaration of each survives somewhere in the merged class. `ddRows` matters most, because a `Handles ddRows.SelectedIndexChanged` clause depends on it. I also need to confirm that the markup's `Inherits` points at the new name.

Renaming the page creates a name clash. Inside the class, `New APWriteChecks` currently refers to the AP business object that provides `GetCheckNumber`. After the rename it would resolve to the page class itself. So I qualify it as `mdlAP.APWriteChecks` rather than rename either type. Any other unqualified uses of that business type inside the page's partial files need the same treatment.

The `RegisterClientScriptBlock` calls use `GetType(b)` together with the key "Get Checks". I switch every one of them to `GetType(APWriteChecks)` so the type/key pair stays shared, and only one block is still emitted per response. A good test is simply that the project compiles with no duplicate members or ambiguous references. Beyond that, loading a new check should fill `txtCheckNo`, and using Previous/Next should emit the script block once.